The test helper that runs scenes through the host can only start a scene and feed it short inline input scripts. That is not enough to test the level end to end. We need tests that drive Level_0 with a long recorded walkthrough, stop at chosen game times, and check the game's private state on the way (current scene, checkpoint, input enabled). Each run also has to begin as a fresh keyboard game, whatever state an earlier test left behind.

Right now `Play.Run` starts the host on a scene and runs one parsed script to a time, and `Play.More` carries on from there. The new level tests want to load a walkthrough file once, then call `Run` and `More` with the same whole script at rising times. For that to work, `Program.Run` has to skip actions already applied and continue from the present `Time.time`, which is a change in another file. I also want a way to cut a script at a time, so I'm adding `Upto`, which re-emits the parsed actions with `time <= time` as text. There is also `Data`, which reads a file under the `data` folder beside `AppContext.BaseDirectory`. Most of the state the tests check is private, such as `_currentScene`, `_lastCheckPoint` and `_enableInput`. Making those public would change game code just for tests. A small reflection getter `Get<T>` is better. It walks up the base types, because fields can be declared on a parent class. If nothing matches it throws `MissingFieldException`, so a renamed field gives a clear failure and not a null.

The controller is a singleton, so a keyboard flag set by one test could otherwise differ from the next. I set `GameController.Instance.isKeyBoard = true` before each `Run`, so every run starts as a keyboard game. The tests should show that scenes advance in order on the walkthrough, the checkpoint updates, and "scene Final" is printed at the end.